A league tier's ladder data is exposed as a "rank count", documented as how many racers are in the race, but the value actually carries the player's score. Tier members should be named and documented for what they hold, so callers stop misreading the score as a racer count.

Today the tier setting has getters backed by the tier detail, among them `status`, `rank` and `rankCount`. Each falls back when `mDetail` is null, to `RaceStatus.Waiting`, 0 and 0. `rankCount` reads `RacingTierDetail.RankCount`, which is the I32 in field 5. Its doc comment says it is the number of races, but the value is the player's score. The protocol class is also changing that field to `Score`, backed by `_score`, and the field ID stays 5, so reading the data works the same way. That means `rankCount` cannot build as it is. Keeping the old name over the new field would leave the mistake in place, so I am renaming the getters to `rankScore` and `rankIndex` and fixing the comment. I am also renaming `status` to `raceStatus`, which keeps it apart from the `Status` enums in the elimination views.

The null fallbacks stay as they are, and so does `isHurry` apart from the renamed reference. `LeagueSetting` loops over its tiers looking for a race with status `Exit`, so that loop must switch to `raceStatus`. Other callers of `rank`, `rankCount` and `status` probably exist and still need a look. A test should check that a tier whose detail is `Exit` makes the league report defeated, and that a tier with no detail gives `Waiting` and zeros.